The meeting window keeps reacting to the "program started again" signal after it has been closed and disposed. So every meeting window ever opened in the same process still runs its handler whenever another start is signalled. The mixed-stream layout also gives each tile a height of half the output while its width is only about a third of it, which distorts the participants' pictures. Closed windows should stop listening, and tiles should keep a sensible proportion.

The constructor calls ThreadPool.RegisterWaitForSingleObject on Program.ProgramStarted with an infinite timeout and executeOnlyOnce set to false, then throws away the returned handle. The registration therefore lives for the whole process, and nothing in OnDisposed undoes it. Each later signal still calls OnProgramStarted on a form that may already be disposed. When several meeting windows are opened and closed in one process, as the new UI tests do through a shared handle, these dead registrations pile up. I'll keep the RegisteredWaitHandle in a field and call Unregister(null) first thing in OnDisposed. Switching to executeOnlyOnce would not help, because a live window must answer repeated starts. The field is always set in the constructor, so it is non-null by the time the form is disposed. Unregister(null) does not wait for a callback that is already running, so OnProgramStarted probably still needs a check for a disposed form if such a callback can arrive late.

In the two mix-layout blocks, which are copies of each other, the small tiles span 427 pixels wide from originX. That is roughly a third of a 1280 output. Yet bottomRange adds outputHeight / 2 to originY. Using outputHeight / 3 makes the tile proportional to the output, and both copies must change together. A test should check each tile's computed rect after a stream joins and should confirm that a disposed window no longer reacts to the start signal.